Lookups that bind a goods name, a tariff code or an additional code as query parameters cut every value to its first 8 characters. A goods name or code longer than that is matched on its first 8 characters only, so the lookup can find the wrong rows, or decide a code pair exists when it does not. Values must reach the database whole, whatever their length. Also, the documentation of DeleteBill still says it reports nothing about how the delete went, and it should match how deletion now behaves.

The two list lookups bind entryLsit.g_name and entryLsit.code_t, and the check that runs ExecuteScalar and tests row>0 binds codeT and codeS. Each is added as OleDbType.Char with an explicit size of 8. With an explicit size, OleDb sends no more than that many characters, so a longer goods name or code is cut before the database sees it. Goods names in particular are often well past 8 characters. The size was probably copied from a code column. The cause is the hard-coded size, not the SQL.

I could raise the size to some larger figure, but that only moves the cut-off. Any fixed number has to track column widths I would then need to confirm. Leaving the size out lets the provider take it from the value, so whatever the caller passes is what gets compared. I keep the positional order of the parameters, because OleDb ignores their names, as the existing comment says. I still need to check what a null g_name or code_t does to the bind. Nothing here guards against it, and the behaviour should be the same as before. A test should look up a goods name longer than 8 characters and get its own rows back. It should also check that two codes sharing their first 8 characters are told apart, both in the row lookup and in the row>0 existence check.

delCustomsForm is changing so that a failing step no longer gets swallowed. DeleteBill's summary claims it returns true once that call has been made, whatever happened. I am rewording it: true means the bill was deleted, and a failed delete throws. I need to confirm DeleteBill has no catch that would swallow the exception again. Its callers should probably be checked for whether they are ready for an exception.